Damaging a prop that has no hit sounds configured breaks the damage path. Such a prop should take damage silently, and the damage should still apply normally. This matters because not every prop is set up with hit sounds.

Right now `Damage` on `CL_Prop` starts by calling `GetSoundFromVelocity(hitSounds, amount)`. It then indexes into `hitSound.clip` with a random index and plays `hitAud`. When a prop's `hitSounds` list is empty, the sound lookup probably either throws or hands back nothing usable. Either way the method fails before it reaches the drone scaling and the rest of the damage handling, so the prop never takes the damage.

The fix is to wrap the whole sound block in a check that `hitSounds.Count > 0` and leave everything after it exactly as it is. I'm guarding at the call site instead of inside `GetSoundFromVelocity` because the helper would still have to return something. The caller would then need a null check of its own. One more edge case is left open: an entry whose `clip` list is empty would still fail at the index. A test should damage a prop with empty `hitSounds` and confirm the damage, including the drone multiplier, still applies.